ShapeSizing's ratio check throws its exception under the fully qualified name System.IO.InvalidDataException, while the rest of the file, including Math.Abs, uses short names. The code should read consistently, like the neighbouring geometry classes now being cleaned up the same way, with no change in behaviour.

The ratio validation in ShapeSizing has two places that throw with L10n.Get("error-ratio"). The first fires when a RatioSize component fails Overlay.ValidSize(…, 256). The second fires when a locked volume's Span/Width differs from the ratio's Z/X by more than 1e-6. Both spell out System.IO.InvalidDataException in full. The same file already writes Math.Abs unqualified. The matching cleanups elsewhere, such as dropping System.Math in DirectedGeometry, are tidying the same kind of noise.

I'll switch both throws to the short InvalidDataException. That only compiles if System.IO is in scope, through a using in this file or a global using. I still need to check which of those applies and add the using if neither does. The exception type, the message key and both conditions stay exactly as they are. Existing tests that expect InvalidDataException for an out-of-range ratio, or for a span/width mismatch on a locked volume, should still pass without any edits.